The deep-copy helper on the shared tools object is spelled CopyOjbect, a typo, and that misspelling spreads to every call site. These include card creation in mainGame, enemy initialisation, and a doc comment in enemy. The typo makes the helper awkward to find and easy to mistype when writing new code. The helper should be reachable under its correctly spelled name, CopyObject, and every caller and comment should use that name. Copying behaviour must stay exactly the same.

Today every place that spawns a card clones the config template first, with a call like (card)tools.CopyOjbect(tools.cardConfig[id].copy()). Examples are the two pack cards and the random goods card in this file, the worry cards elsewhere in mainGame, card effects such as 114 and 117, and effect case 14 in enemy. The only problem is the misspelled name. The cast, the .copy() call inside it, and the cardConfig lookups all stay as they are. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two spellings in the codebase, and new code could still pick up the wrong one.

Because this is a rename, the method declaration on tools must change along with every caller across the partial mainGame files and enemy. The doc comment in enemy that names CopyOjbect needs the same fix. Any caller I miss shows up as a compile error, so the compiler does most of the checking. Still, I'll search the project for any leftover "CopyOjbect", in case it is referenced through strings or reflection; that probably doesn't happen, but it needs a look. No runtime behaviour should change. A useful check is that a card returned by the helper is still a separate instance from its cardConfig template, so changing one does not change the other.